The guild activity table loader in Tab_GuildActiveBase reads the four target condition parameters (columns 8 to 11) using whatever culture the machine happens to run under. On systems whose locale uses a comma as the decimal separator, values like "1.5" from the data file are misread or throw, so TargetParamList ends up wrong or the row fails to load. The table data is written with a dot decimal separator no matter where the game runs. These parameters should parse the same way on every machine, in both places where rows are loaded.

Tab_GuildActiveBase fills m_TargetParamList from strs[8] through strs[11] with plain float.Parse, which uses the current thread culture. The comment above the first block even says "under the current culture." The table text uses '.' as the decimal separator. Under a locale such as German or French, "0.5" either throws a FormatException or is read with the dot taken as a group separator, giving 5. So one data file loads differently depending on the player's OS settings. The same four parse calls appear in two load paths: the one that sets mIsInit and the one that also clears dataRow afterwards. Both need fixing, or one path will still break.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could set the thread's CurrentCulture at startup instead, but that is a global side effect that also changes how UI text and other formatting behave. Fixing it at the parse site keeps the loader correct whatever the host culture is. The int.Parse calls for m_TargetType and m_ActivityID stay as they are. Integer parsing with no separators rarely depends on culture in practice, and the task is about the float columns. Other table classes probably have the same pattern and may need a look later, but this fix only covers this file. I'll update the comment so it no longer claims the parse uses the current culture. The list still always gets exactly four entries.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a row with "1.5", "0", "-2.25" and "100" in columns 8 to 11, and assert that TargetParamList holds 1.5, 0, -2.25 and 100 in that order. It should do this for both load paths. It should also confirm that the results match under en-US.